The personnel client components no longer build because the `ObjectSelectionOperation` members they use, `Edit` and `Read`, have been renamed. The edit form needs to compile against the current enum names and keep selecting objects for editing exactly as it does today.

In the edit form, each key in the loop is wrapped in a `SelectedObjectContext` with `ObjectSelectionOperation.Edit`, and the first global one is kept for the master-connectivity check. On mixed servers, `_formContext` is built from `CoreAppServerPartitions.GlobalPartitions[0]`, `_globalOnly` is set, and the loop breaks. The enum now calls the edit value `EditOperation`. A sibling personnel component moves from `Read` to `ViewOperation`, and it also picks up a renamed journal code, `RemovePersonFromArea`. So this is a mechanical rename, not a change in behaviour.

I could add a compatibility alias for `Edit`, but the other files already switch to the new names, so updating both call sites here is simpler and consistent. Other uses of the old members across the project probably still need a sweep. A test should show that global objects still give an edit-mode context, and that the mixed-server case still uses the first global partition.